The game has no way to start a battle without a live server exchange, which makes the battle screen hard to exercise and check. Starting the client with --battle-test should play a fixed, built-in battle report entirely offline. The battle should render and run through its rounds without errors.

The existing A8Tests use GameRun to drive a scripted session and then check run.ServerLog for the protocol lines the client sends, such as "<- 367". For the offline battle I want the same harness. I will pass "--battle-test" as the launch argument, wait six seconds, then dump the screen with "show". The built-in report is fixed, so I can pin concrete values: the attacker name 毒牙诺兹, the colour-tagged enemy name 巨人守卫, and the max HP label "/24040". This shows the report is actually parsed and bound to the UI, not just that a placeholder scene loads.

Timing is the fragile part. After six seconds the round counter is uncertain, so I match a range of 5–15 with a regex rather than an exact value. That range is my own estimate and still needs checking against the real pacing. The test must also confirm nothing went to the server: no ServerLog line may start with "<-". It must also confirm the dump holds no "[error]".